The private helper that refreshes the enabled state of the "transfer to device" button is misspelled as "Deivce" in several podcast view classes. The typo makes the method harder to search for and read. It should be spelled correctly everywhere, with behaviour unchanged.

In this view, CheckIsEnableOfTransferDeivceButton reads _mainView.DataContext as MainVM and updates the device-transfer button based on it. It is called from two places. Both are right after ui_btnDelChannel and ui_btnDownload are enabled according to whether ui_lsvPost has a selected item. Two SubView classes each carry their own private method with the same misspelling, and each is called from several selection and update handlers. Each method is private to its class, so renaming one cannot break another.

I rename all three to CheckIsEnableOfTransferDeviceButton and update every call site in each class. I leave the bodies untouched. I don't merge them into a shared helper, because their bodies differ in structure, and merging would turn a cosmetic fix into a behavioural one. Nothing behaves differently after the rename. It is enough that the build succeeds and a search for "Deivce" finds nothing more. That search should also cover XAML or reflection-based references, since the compiler would not catch those.